The motion and I/O contracts that Warp3COM depends on have been revised. The axis motion and query result values, the axis direction values, the I/O state and I/O result values, and the virtual-I/O factory's parameter name have all changed. `GetAxisReady` now returns the axis state through an out parameter.

Warp3COM no longer builds against these contracts. It needs to be brought back in line with them. Its COM-facing behaviour should stay the same: the same calls succeed, fail, report enabled, and move in the same direction. Client software should not notice the change.

The driver compares axis results against `MMAxis.MMAxisMotionResult` and `MMAxis.MMAxisQueryResult` values throughout. `ClearFaults`, enable, move, homing and position queries all do this. Most result variables are seeded with `NotDefined` so that an unset result reads as a failure. Success is tested as `NoError`. `MoveToLimit` is driven with `MMAxisDirection.Increasing` or `Decreasing`. The shared enums have been reshaped and those names are gone, so this file has to move to the new vocabulary.

The mapping is mostly one-to-one:
- Motion success `NoError` becomes `OKReady`.
- "still moving" `InProgress` becomes `InMotion`.
- The never-set sentinel `NotDefined` becomes `UndefinedError`.
- Query success becomes `OK`.
- The query sentinel becomes `Error`. That keeps the intent that an untouched query result fails the check in `IsNodeIdle`, the position query, and the parameter-file load.
- The directions become `Positive` and `Negative`. I keep the "rely on the direction being one" move as `Positive`, so limit seeking does not flip.

The failure switch in the motion-result checker needs the most thought. It used to throw only for `Timeout`, `PositionError`, `LimitReached`, `NotInitialized`, `Fault`, `CommunicationError` and `NotDefined`. Everything else passed. Several of those names no longer exist. The new enum has a broader set of distinct error states, including `MotionError`, `OutputDisabled`, `NotConnected`, `NotSupported`, `EmergenceStop`, `OverCurrent`, `OverTemperature`, `StopMotionFlag` and `BadParameter`.

One option is a whitelist: throw on anything that isn't `OKReady` or `InMotion`. The existing code deliberately uses an explicit list, though, and its comment says only listed results raise. So I list every error value the new enum offers, plus `Timeout`, `Fault` and `UndefinedError`, and keep `OKReady` and `InMotion` passing silently. This means more states now raise than before. I think that is correct, because each of them is a real fault. `EmergenceStop` is spelled that way in the enum itself, so I use it as defined.

A few other call sites change signature rather than just names:
- `GetAxisReady` now takes `out`, so the pre-initialised `axisState` becomes an out argument. `IsEnabled` still treats both `OKReady` and `InMotion` as enabled.
- `ComponentInfo.CreateLegacyVirtualIO` is called with a named argument, and that name changes from `sim` to `useIOConfiguration`. I still pass `false`. I should confirm that `false` under the new name means what it meant before.

Elsewhere in the codebase the same rename ripples through:
- the I/O bridge moves from `High`/`Low`/`Invalid` and `MM_RET_OK` to `Volatile_ioOn`/`Volatile_ioOff`/`Unknown` and `OK`, with `GetInputState` taking `out`;
- the Magellan event table maps onto the new motion results;
- component trace levels become `TraceErrors`.

Those probably need to land together with this file, or the build stays broken. Any other code that switches on the old names still needs a look.

Tests should pin down several behaviours:
- `ClearFaults` re-enables only when `ClearErrors` returns `OKReady`.
- The motion checker throws for each listed error value and for `UndefinedError`, and does not throw for `OKReady` or `InMotion`.
- A query helper throws for anything but `OK`.
- `IsEnabled` reports true for `InMotion`.
- The positive and negative limit entry points pass `Positive` and `Negative` respectively.
- Homing reports success only when `Home()` returns `OKReady`, and the error string it reports is the result's name.